A screen cannot be set up before it is first shown. TutorStory configures the load-bundle screen before showing it, for example setting its progress. Until the screen has been shown, its OnLoad has not run, so that setup has nothing to act on. Every managed screen should be ready to take calls as soon as the manager starts.

Today GuiScreen does its one-time setup inside Show, the first time Show runs. It turns its nodes on, calls OnLoad, wires the button listeners, then hides the nodes again. Anything OnLoad finds or caches, such as LoadBundleWnd's progress bar, does not exist until the first Show. So calling SetProgress before that probably acts on nothing or throws. I plan to move that block into its own Load method, guarded by _loaded. Show calls it as before. ScreenManager.OnStart also calls it for each top-level screen (Parent == null), making the screen visible first so OnLoad can find inactive children, then hiding everything as it does today. Nodes still load on their own first Show, as does a screen outside a manager.

In the navigation test I give pr_download a width of 400. Right after Start I call SetProgress(0.25f) on load_bundle and expect the bar to be 100 wide. That fixes both that loading happens at Start and that progress scales the bar's full width.